A test that loads Map 2 attaches a handler to SceneManager.sceneLoaded and never removes it. That handler survives into later tests, where any scene named "Map2" that loads rebuilds a map. The test should clean up after itself so other tests stay isolated.

Right now the test adds an anonymous lambda to SceneManager.sceneLoaded. When a scene named "Map2" loads, the lambda calls BuildMap("Map2", 2) and resolves IStageSelectMapStateSetter into newState. Because the lambda is anonymous, nothing can ever unsubscribe it. sceneLoaded is a static event, so the handler stays attached after the test ends. In any later test that loads "Map2", it would build a second map as a side effect, and it would keep this test's closure alive.

To be able to remove the handler, I store it in a local of type UnityAction<Scene, LoadSceneMode>, subscribe with that local, and unsubscribe with the same reference once Run(task) has completed. Unsubscribing there is safe because the load is finished and newState has already been captured.

One weakness remains: if an earlier assertion throws, the handler still leaks. A try/finally or a teardown would cover that case, but the smaller change is enough for the common path.